When ad zones are activated, they are queued for the search index with a DELETE action, so newly activated zones can drop out of search results instead of showing up refreshed. Activated zones should have their index entries updated so they stay searchable with current data.

Inside the activation branch, the business transaction loads the zones in this.Input.AdZonesToActivate through AdZoneGenerated.Repository.GetByIds. If that list is non-null, it passes them to AddEntityToProcessedList with NIEActionEnum.DELETE and the repository's IndexNIEData(). The comment beside it says the same thing. Asking the index to delete a zone that has just become active is backwards. The indexer probably removes those documents, so active zones disappear from search.

The fix is to queue the activated zones with NIEActionEnum.Update and reword the comment to match. The IndexNIEData argument and the null guard stay as they are. I am choosing Update over an insert-style action because the zone may already have an index entry. I still need to confirm that the indexer handles Update for entries that don't exist yet. A test should activate zones and check that their queued action is Update, not DELETE.